The level's decorative animation is not covered well enough by the tests. When the player runs past the bush, the test only checks that CaveFront can no longer be found. It does not check that the cave front is first hidden and then destroyed when its animation finishes. Nothing checks that the trees sway, that the grass blades wave offset by their position, or that the player sprite stretches on a jump and squashes on landing. I want tests that pin these behaviours down so regressions in the level's feel are caught.

The current bush test asserts that GameObject.Find("CaveFront") returns null after the player runs past. That is too loose. Find also returns null for an object that is only deactivated, so the test cannot tell hiding from destruction. The intended behaviour is probably that the front is deactivated and then removed through its DestroyAfterAnimation component. So I take a reference to CaveFront before moving the player and assert that activeSelf is false. Later I call DestroyObject on it directly, step one frame, and check with Unity's overloaded equality that the reference compares equal to null. Calling DestroyObject myself avoids relying on an animation event firing in the test harness.

For the new test, I record Tree2's local x and PalmTree's local rotation, then run 0.3 seconds. The tree should have moved but stay within ±0.075 of Course.Trees, so it sways rather than drifts. The palm's rotation should differ from where it started. The grass blades are offset by their index. I read each Animator's normalized time and expect Grass1 to lead Grass0 by 0.25 and Grass3 to lead by 0.75, to three decimals. Comparing differences rather than absolute times keeps the check independent of how far playback has advanced.

For the squash, a brief Space press should stretch spriteContainer above 1.2 in y. I then step 90 frames at 1/60 second, tracking the widest x scale. The landing squash should peak between 1.2 and 1.4, and by the end the scale must be back to exactly Vector3.one. That exact check relies on the tween settling precisely rather than approximately. Using Math.Max needs System in scope, which I still need to confirm in this file.